When settings are copied, the copy's default GNSS contact is still the same object as the original's. Editing the contact on the copy, for example in a settings dialog that is later cancelled, changes the live settings too. Each copy needs its own independent contact.

The method that builds a new settings object from `this` sets `settings.DefaultGNSSContact` twice. Near the Bluetooth name filter it assigns `this.DefaultGNSSContact.Clone()`. Further down, under the "GPS Checks" comment, it assigns `this.DefaultGNSSContact` directly. The second assignment wins, so the clone is thrown away and both settings objects share one contact instance. Any edit made through the copy leaks into the original.

I'll keep one assignment and make it the clone. I'll put it in the GPS Checks block next to `SSFileName`, where it belongs, and drop the earlier one so the field isn't set twice. If `DefaultGNSSContact` can be null, `Clone()` would throw. The earlier line had the same risk, so nothing changes there, but the constructor defaults still need a check. A test should copy the settings, change a property on the copy's contact, and assert the original's contact is unchanged and is not the same reference.